In the department/group toggle's paint code, the two label colours are held in variables called `colorTemp` and `colorFont`. The names say nothing about which label each one colours. `colorFont` actually colours "部门" (department) and `colorTemp` colours "群组" (group), so anyone changing the selection or hover styling has to trace the code to find out which is which. Please give them names that make the mapping obvious. Rendering must stay exactly as it is today.

The paint handler fills a rounded highlight behind the selected half: `rightRec` when `SelectGroup` is true, otherwise `leftRec`. It then picks a text colour for each half. The selected side gets black and the other gets grey (136, 140, 132). Hovering over either half forces that half's label black. Finally it draws "部门" into `leftRec` with `colorFont` and "群组" into `rightRec` with `colorTemp`. The names are misleading. `colorTemp` is not temporary and `colorFont` is no more about the font than the other. This is probably why the else-branch assigns them in the opposite order from the if-branch, and why the whole block is hard to check at a glance.

I'm renaming them by what they colour: `departmentColor` for the left "部门" label and `groupColor` for the right "群组" label. I considered pulling the colour choice into a helper, or replacing the two variables with a small lookup. That would change structure for no behavioural gain in a block this short. A plain rename keeps the logic identical and makes each assignment read correctly: group black when `SelectGroup`, department black on `leftRec` hover, and so on.

Nothing else depends on these locals, so the rename stays inside this block. Every branch has to keep its original mapping, and the hover checks must keep their `rightRec` before `leftRec` order. The result should be checked visually. With either selection state, and with the mouse over either half or neither, the labels must render the same colours as before.